Database objects keep using a stale connection. Each one uses the global connection string as it stood when the object was built, not its own. Once the server or database changes at runtime, or the object switches database, its queries still reach the old one. They should follow the current choice.

Today `connString` is a field copied once from `clsDBProcess.strcon` when the instance is created. The instance already keeps its own `m_strConnectionString`, set by its constructor and by `ChangeDB`, but the code that connects through `connString` ignores it. So a `ChangeDB` on the instance has no effect on those paths. Worse, they use whatever the static string held at construction time. Since `clsDBProcess.init` now rebuilds the string on every call, a snapshot like that goes stale quickly.

I could refresh the field inside `ChangeDB`, but that leaves two copies to keep in step. Making `connString` a read-only property over `m_strConnectionString` gives one source of truth. I still need to check every use of `connString` to confirm it expects the instance's connection. I am also changing `KeyPassword` to match the value in `clsDBProcess`. A test should call `ChangeDB`, then run a query and confirm it reaches the newly chosen database.